The roof shape class compares `SlopeType` against bare numbers: `(byte) 0`, `(byte) 1` and `(byte) 2`. It also works with locals named `num1`, `num2`, `num3` and `modernRoofParam1`–`3`. A reader has to rely on the comments to know that 0 means the real slope length L is entered, 1 means percent and 2 means degrees. They also have to keep track of which number holds a cosine, a tangent or a sine.

I want these spots to say what they mean, matching the way the sibling roof classes are being cleaned up. Roof behaviour, visibility rules, checks and the built outlines must stay exactly as they are.

Today the class decides which slope parameter is visible with literal bytes. `ALFA_PROC` shows for 1, `ALFA` for 2 and `L` for 0. The same literals gate `CheckL`, the ALFA range check (4–65), the ALFA_PROC range check (7–100) and the branch in the D check that rebuilds L. Yet `RecalculateSlopeParams` already casts `SlopeType` to the `SlopeType` enum and switches on `SlopeType.Real`, `SlopeType.Degree` and `SlopeType.Percent`. So the same concept is written two ways in one file. The `Real` case derives ALFA from L, which lines up with the comments calling type 0 the "L is entered" mode. From that I take Real = 0, Percent = 1 and Degree = 2. I should still confirm those underlying values on the enum before relying on them.

The fix for the comparisons is to use the enum members, cast to int, instead of the literals. `SlopeType` on the roof is probably a byte, so the comparison just promotes both sides and the result is identical. I prefer casting the enum member over casting the property to the enum at each site. That keeps the comparisons in the same shape as the sibling roof classes, which are getting the same treatment for slope type and for roof edge types. Introducing a helper such as an `IsReal` property would be tidier, but it would add API surface for a purely cosmetic change.

The second half is naming. In the builder methods, `num1`, `num2` and `num3` are the cosine, tangent and sine of `SlopeMainRad`, each replaced by `double.Epsilon` when zero. I rename them `cosSlope`, `tanSlope` and `sinSlope` in the two places all three appear, and the sine alone in a third. In the ridge-height property, `num1` is the slope in radians, so it becomes `rad`. In `RecalculateSlopeParams` the three params become `paramAlfa`, `paramL` and `paramD`, and the Acos result becomes `angle`. I leave the higher-numbered locals (`num4` onward) alone for now. Several comments refer to them by name, such as "num6 is the slope length over half of F" and "num15 is clamped". Renaming those would mean rewriting the comments too, and that is a bigger, riskier pass.

The edge cases are behavioural and must not shift. The `tanSlope == double.Epsilon` test that picks `D / 2.0` as the horizontal run depends on the exact Epsilon substitution, so the rename must keep it byte-for-byte. The ternary `tanSlope == 0.0 ? 0.0 : ...` in the C ≤ D branch also stays as is. `RecalculateSlopeParams` keeps its current per-case formulas unchanged. This task is naming only, and I am not touching the arithmetic.

Nothing outside this class needs to change for it to compile. The enum is already referenced here. The sibling roof classes and the verge-recognition code are being cleaned up in the same spirit alongside this.

A test should pin down that nothing moved. For each of the three slope types it should check which of `ALFA`, `ALFA_PROC` and `L` is visible. It should check that the ALFA and ALFA_PROC range errors fire only in their own mode. It should check that in Real mode the D check rebuilds L; the comment's example of D 800 at 34° gives about 482.5. Finally it should check that the builder outputs the same points for C > D and C ≤ D, with SLOPEONDOWN on and off, as before the renaming.